After a single game or a team game ends, the result entries for the three players are put into a brand-new list instead of the existing players list. Anything already in that list, or anything else holding it, misses them. The results should land in the existing list.

Both result paths, the single game (`singleGame.userGameState01` to `03`) and the team game (`teamGame`), build three `ResultOfPlayer` objects and assign `playersList = new ArrayList ()` just before adding them. That assignment drops whatever the list held before. Any other code still holding the old instance keeps an empty or stale list, while this class moves on to a fresh one. The fix is to stop replacing the list in both places and add `player1` to `player3` to the existing `playersList`. Calling `Clear()` instead would keep the same instance, but it would still throw away earlier entries, which is the same loss.

Dropping the reset means `playersList` must already be built before either path runs. I still need to check its declaration or constructor, or the first `Add` will hit a null reference. I also need to check whether these paths can run more than once on one manager. If they can, entries pile up, and it may need an explicit reset at the start of a game instead. A test should end a single game and a team game, then check two things: the list is the same object as before, and it holds the three results in order without losing earlier entries.